The network settings message handler has no way to be given a settings object from the outside. Whoever owns the settings should be able to hand them over so that the HTTP pipeline is built from them. If another settings object is handed over later, the earlier one should stop driving rebuilds. The pipeline should follow the current settings whenever they are invalidated.

The handler already keeps static state: a `Gate` lock, a `Settings` field of type `HttpApiClientSettings`, an `OnSettingsInvalidated(bool invalidateNow)` callback, and a `ReplaceInvoker` routine that builds the pipeline. What is missing is a public entry point that installs a settings object, so nothing wires the callback to `HttpClientSettingsInvalidatedEvent`. I am adding a static `Attach` that holds `Gate` for the whole swap. It unhooks the callback from any earlier `Settings`, stores the new object, subscribes to its event and calls `ReplaceInvoker` right away, so requests don't keep using a stale invoker.

Taking the lock matters because `OnSettingsInvalidated` also takes `Gate`, so an invalidation can't run halfway through a swap. There are edge cases. Attaching the same instance twice must not subscribe twice. The unsubscribe-then-subscribe order handles that. A null argument would throw on subscribe, which seems acceptable. Tests should check three things: after a re-attach, invalidating the old settings no longer rebuilds the pipeline; invalidating the new ones does; and the pipeline is built at attach time. Whoever creates the settings probably needs updating to call `Attach`, and that still needs a look.